Dispatch code still takes its category enum and other types from the ITicketServer domain assembly. It should build against the project's own types instead, dropping that dependency and the other stale using directives, so container categories keep resolving correctly.

Right now the container branch of the dispatch-category logic works out a single wagon's category from DispathCategoryContractsEnum. It picks ContainerGroupe when there is more than one container. Otherwise it picks ContainerEMPTY when the first container's cargo weight totals zero, and ContainerONE when it does not. Those members, like the using of LordaLia.ITicketServer.Domain, come from the external domain namespace. Once that using goes, the enum probably resolves through LordaLia.SelmeRio.Model.RS, which this file already imports. That enum names the two cases ContainerEmpty and ContainerFull, so I rename the references here. The logic itself stays as it is.

The same cleanup reaches the sibling dispatch classes. DispClutch becomes Adhesive, ConsignorsRoute becomes Route, and two files gain the Model.RS using. I still need to check that the integer values of the renamed members match the old ones, because GetDispatchCategory returns them cast to int. A test should check that an empty single container gives ContainerEmpty and a loaded one gives ContainerFull.